The example runner can tap objects and press back, but it cannot check what the screen shows afterwards. The promo panels that the hub's buttons open therefore cannot be verified. I want a scripted step that reports whether a given object is shown and what its label reads.

The runner loads "hub" and runs the given number of frames. It then goes through the arguments: "tap <path>" calls Scenes.Tap and records "tap" or "nothing to tap at" with the path, "back" presses the back key, and after each step it runs the frames again. It prints the game's log and the top view. That output says nothing about whether a panel such as VIPQD, or its price label, actually appears. This matters more now because the hub gains a full set of promo panels with labels and close buttons.

I am adding a "show <path>" step parsed the same way as "tap". It checks i + 1 < args.Length and advances i, so a trailing "show" with no path falls through to the existing else branch. The string it prints comes from a Scenes.Show helper, which keeps scene lookup in Scenes next to Tap, and the header comment and usage line need updating. That helper still needs writing. It should handle a missing object, and probably an object with no GuiText. A test should run frames, tap a VIP button, then show a panel, and it should pin down both the hidden and the shown output.